Across the export adaptor, the checks that decide whether an optional mapping, such as the category tree or the category-product links, reads from a SQLite database compare `dataSourceTypeID` against the bare number 6. Nothing at those sites says what 6 means. The comments repeat "type 6", and the `AdaptorDataSourceSQLiteDB` casts depend on that check. These checks should refer to the SQLite data source type by name, so readers can see the intent and the meaning is defined in one place. Export behaviour must stay exactly the same.

In this file, two guards use the literal 6: the category tree collection step and the category product processing step. Each guard also checks that the export mapping and its `adaptorDataSource` are non-null and that the required key fields, such as keyCategoryTreeID, keyCategoryID and keyProductID, are mapped. When the guard passes, the data source is cast to `ConnectorLibrary.AdaptorDataSourceSQLiteDB` and a `SQLiteConnection` is opened on its file path. The number 6 is therefore standing in for "this is a SQLite data source". The same literal appears in the group, sell unit, contract, combination profile and flag exports. I plan to replace it with `(int)ConnectorLibrary.AdaptorDataSource.DataSourceTypes.SQLITE3`. The other files reach the same enum through a `ConnectorLibrary` using-directive.

I prefer the shared enum over a private constant in each file because the type IDs belong with the data source classes, and a single definition stops the export files from drifting apart. The property stays an int, so the cast is required. The one thing that can go wrong is SQLITE3 not being equal to 6, which would quietly skip every optional step. A test should therefore assert that the enum's integer value is 6. It should also check that an export with a SQLite source and the key fields mapped still produces category tree data and category-product links, while an export with any other type ID still skips both. The comment in the tree block that still says "data source type 6" should probably be reworded at the same time.